The component misbehaves around solution scheduling. Whenever it collects data without a cached read, it starts and expires a new solution even when nothing changed, so every collection leads straight into the next one. One refresh path only asks for a new solution while one is already processing, which is backwards. And an entity read back with no earlier blanked slot has no branch to go to. Collecting should not trigger further solutions unless cleared data actually needs to reach downstream, and fresh entities should always arrive somewhere.

When `cachePresent` is false, the collection code first clears any leftover blanked slot at `ghostPath`/`ghostIndex`, then resets `pendingHandle` to `new Handle(0)`. After that, whenever `currentDoc` exists, it starts a new solution (if none is processing) and expires the component. That expiry does not depend on whether anything was cleared, so a plain collection with no ghost slot also schedules the next solution, and the component keeps cycling. I will record whether the ghost branch actually ran and only expire when it did. Expiry is still needed in that case, because the cleared data has to propagate. Separately, the helper further down calls `NewSolution(false)` only when `SolutionState == GH_ProcessStep.Process`. That inverts the intent and disagrees with the guard in the collection path. I will flip it to `!=` so both places agree.

In the read-completion code that defers work to the Idle handler, `ghostPath` is copied into a local, but it can be null when no slot was blanked beforehand, so the entity has no target branch. Defaulting it to `GH_Path(0)` sends the entity to the first branch. `ghostIndex` may still be negative in that case, and I still need to look at how the handler uses it. Tests should pin down three things. A collection without a ghost slot does not expire or start a solution, while one with a ghost slot does. The helper calls `NewSolution` only outside processing. A fresh entity without a prior slot lands in branch {0}.